The server-side boss and world-index APIs are being reworked: putting a boss back to sleep will take one more piece of information, and the world-index description's set filter gets a new parameter name. The automation commands that wake bosses, put a boss to sleep and describe the world index must keep compiling and behave exactly as before for callers.

The automation handlers call WorldEventServer.Slumber with a single runtime boss. They do this when awakening one boss puts every other boss back to sleep, and in the explicit slumber command, which only acts when the boss is in WorldEventServer.Bosses and otherwise returns ok false. They also call Server.WorldIndex.Describe with a named argument "set". Slumber is gaining a second parameter, probably saying who or what caused the boss to sleep. Describe's "set" parameter is being renamed to "only". Until these call sites follow, the automation code will not build.

Neither automation path has a player or cause to report, so I'll pass null. I need to check that Slumber treats null as "no particular cause" and does not, for example, announce or attribute the slumber to someone. For Describe I'll only rename the named argument. The JSON argument callers send stays "set", so the automation interface does not change, and verify and ids keep their defaults. I'll search for any other callers of Slumber and Describe. A test should show that awakening one boss still puts all the others to sleep, that slumber on a boss that is not awake still returns ok false, and that describe still filters by "set".